The generated tendering controller files carry `using` directives that are no longer needed, and some of them point at namespaces that may not exist in this build. These files should reference only namespaces they actually use, so they compile cleanly and stay easy to read.

This file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports several namespaces that I believe none of its code uses: Fenlalio.BI.MvcLib.Elements, the MvcLib property attributes, Translator.Server and its Metadata namespace, StringProcessingUtils, and ReferenceData.Mvc.ControlSearch. Sibling files are getting the same cleanup. In one of them, a removed `Translator` alias forces its call sites to use TranslatorValueWrapper directly. So I still need to confirm that nothing in this file depends on a type that only these imports bring in, and that no alias or extension method is hiding behind one of them.

I am removing only the dead imports rather than reorganising or sorting all of them. That keeps the change small and leaves the generator's output layout alone. The remaining Fenlalio and AlneDex imports stay as they are. The real check is a clean compile of the project with no new ambiguous-reference errors. That matters most wherever a type name could resolve differently once Translator.Server is gone.